Voice commands whose phrase contains capital letters are never recognised. The spoken text is lower-cased before lookup, so a command registered as, say, "Open Browser" is missed. Exact-phrase commands should match however their phrase is capitalised, so users don't have to write phrases in lower case.

In CommandIndex, exact phrases are stored in _commands, a dictionary built with only a capacity. So it uses the default case-sensitive string comparison. The lookups lower-case the spoken text, which means any phrase registered with uppercase letters can never be hit. The simplest fix is to build _commands with StringComparer.OrdinalIgnoreCase. Lower-casing keys on insert would also work, but every path that adds, removes or reads keys would then have to remember to do it. The comparer covers all of them at once. I'll also note the behaviour in the field's summary.

One side effect: two phrases that differ only by case now land under one key, so their commands end up in the same list. Since the value is already a list, that should be harmless. OrdinalIgnoreCase may not agree exactly with how the lookups lower-case text if that lowering is culture-sensitive, so that still needs a look. _chatBotValues stays case-sensitive, and whether it has the same problem probably needs checking too. A test should register a mixed-case phrase, look it up by its lower-cased text and find it. It should also check that case variants of one phrase share a single entry.